The private helper that reads the error sheet into a DataTable for the DQR error report is named ErrorDTAble. The odd spelling and casing make it hard to search for and easy to mistype. Several comments elsewhere in the class also point readers to it by that name. The same helper exists, with the same spelling, in another reporting class. I'd like it to have a plain, correctly spelled name in both places. Every caller and every comment should use that name, so nobody has to guess at it. Behaviour must not change at all.

Today ErrorDTAble takes an Excel Workbook and builds a DataTable whose columns are named A onward. Its doc comment says ErrorFileGenDQR reads those columns by position 0–5. Its only caller that I need to touch here is ErrorFileGenDQR, which then writes the HTML error file. The name is the problem. It is an irregular abbreviation with mixed casing that doesn't read as "data table". Two comments next to the "New Microsoft Office Excel 97-2" sheet lookups refer to it, as does a comment in the branch where no rule matched and the cells are blanked. Those comments warn that changing the sheet-name prefix breaks both lookups, so they have to keep naming the helper correctly.

I'll rename it to ErrorDataTable. That keeps the existing word order and the "Error" prefix that matches ErrorFileGenDQR. It is a pure rename of a private method, so there is no public API to shim, and an alias for the old name would only keep it alive. I'll update the call in ErrorFileGenDQR and all three comment references in this file. The sibling reporting class has its own private copy with the identical name and a caller of its own. I'll rename that one and its call too, so the two stay consistent. I'm not merging the two copies into one shared helper. That would be a behavioural refactor well beyond a naming fix.

Because the method is private, the compiler catches any call I miss. I'll still search both files, and the rest of the project, for the old spelling in comments and strings. I'll leave the signature, body, column layout and sheet-name literal untouched. Testing needs little: a build, plus one run of the DQR error path producing the same HTML as before.